Two problems. A long batch save reports no progress, so callers see nothing until it finishes. Side pots also go wrong when a player is all-in at a higher chip level, which means chips get assigned to the wrong pot. Progress should be reported as batches save, and side pots should be split correctly.

In the batch loop, each batch is committed with repo.SaveChanges() on its own, but progressTracker is never touched there. A caller that passes a CallBack gets no updates. I will count each saved batch in NumberProcessed after the save. I will fire the callback only when PercentComplete differs from PreviousPercentComplete, so the UI is not flooded with repeated values. All of this sits behind a null check, so callers without a callback behave as before. I still need to check that the total the percentage is based on counts batches and not rows.

In the side-pot loop, the all-in test compares pending_chips and chip_count against pendingChipAmts[iLevel]. That looks like the cumulative level amount. By the time a higher level is reached, the lower levels have already taken their chips from pending_chips, so the comparison misses a player who is all-in there. The test should use curChipLevel, which is probably the per-level increment, meaning what the lower levels left. Tests should cover a three-way all-in with different stack sizes and check that NewSidePot is set at the second and third levels. Another test should check that callback percentages rise without repeats.